When I pick a different disease after moving down the medicine list, the new disease's medicines do not open at their first row: the grid keeps its old position or lands oddly. The same thing happens in the group tree view when switching nodes. The new list should always start at its first medicine.

When the current disease changes, the handler sets @panenumber from column 0 of the row, clears ds_painref and refills it. dataGrid3 keeps whatever CurrentRowIndex it had before. So if the user was on, say, row 3 of the last list, the refilled list probably comes back at row 3, or at some clamped row when the new list is shorter. That is not where a fresh list should open. The tree handler has the same pattern. It builds the WHERE clause into da_preparat_group's CommandText and then clears and refills ds_preparat_group, so dataGrid4 keeps its stale position and then selects it.

My plan is to reset each grid to row 0 just before the Clear, guarded by CurrentRowIndex>0. That guard skips an empty grid at -1 and a grid already at row 0. Resetting afterwards or relying on Fill would leave the stale index in effect while the rows churn. The later dataGrid4.Select call then highlights row 0. A test should move each grid to row 3, switch the disease or tree node, and assert CurrentRowIndex is 0 with the first medicine current. It should also check that the group's row count matches the new node.